The store headphone item code no longer builds. It imports `WWWFile` as if it were a namespace. It also picks the Korean product image by comparing `LocaleControl.LanguageBuiltInType` against Unity's `SystemLanguage`, which is the wrong enum. It should compile and still show the `_kr` image for Korean players and the `_us` image for everyone else.

Right now the file has `using Ext.Unity3D.Cdn.WWWFile;`. `WWWFile` is a class in `Ext.Unity3D.Cdn` with nested types such as `TYPE` and `DownloadPath`, so that directive does not resolve. I'm switching to `using static Ext.Unity3D.Cdn.WWWFile;`, which brings the nested types into scope. The unqualified uses in the file then keep working without editing each reference. The sibling files get the same import fix. Files that no longer need the import just drop it.

The image path getter checks `SystemLanguage.Korean == LocaleControl.LanguageBuiltInType`, but `LanguageBuiltInType` reports `Language` values. I'll compare against `Language.koKR` instead, the same value the new `LanguageControl.BuiltInType.KR` holds. The KR path is built lazily through `AssetPathControl.ToImagePath` with the `_kr` suffix, and every other language still falls back to `_us`. A test should pin down that the getter returns the `_kr` path under `koKR` and the `_us` path under any other language.